The update check has three problems. Each check leaves an HttpClient undisposed. The changelog parser misbehaves once no further "[" or "]" remains in the text. A failure while storing the available updates is swallowed silently. Update checking should clean up after itself, parse reliably to the end of the changelog, and log storage failures.

The update check creates a new HttpClient with a three-second timeout and never disposes it, so every check leaks one. Declaring it with a using declaration disposes it once the enclosing block ends. I am keeping a client per call rather than a shared instance to keep the change small. In ParseChangeLog, the loop looks up s1 and s2 from offset. When either is missing, IndexOf returns -1, and that -1 is passed as the start index to the next IndexOf calls (s3 from index2, dash and newLine from index). That probably throws or reads garbage instead of ending cleanly. If either index is -1, no further entry exists, so I break out of the loop there, before those lookups.

The storing method catches every Exception and returns false with no trace, which hides real failures. I will capture the exception and log it through _logger.LogError, and the method still returns false. Tests should cover three cases: a changelog whose text ends after the last entry, which should parse without throwing and return every entry; input with no brackets at all, which should yield an empty result; and a storage failure, which should log and return false.